In the test helper, `Best` redirects standard output by hand to read the best score from the leaderboard UI. If `ShowLeaderboardUI` throws, standard output is never restored, and later tests print into a stale writer. `Best` should read the same value while always putting standard output back, the way `Out` and `Log` already do.

`Best` swaps `Console.Out` for a `StringWriter` and calls `PlayGamesPlatform.Instance.ShowLeaderboardUI(board)`. It then restores the old writer and parses the number after "best ". The restore is not in a `finally`, so an exception from the UI call leaves output redirected for the rest of the run. `Capture` already does the swap inside try/finally, and its finally very likely restores the old writer, but it only accepts command strings that it passes to `Run`.

Rather than add a second try/finally to `Best`, I will change `Capture` to take an `Action`. `Out` and `Log` will pass a lambda that calls `Run(commands)`, so their behaviour does not change. `Best` will pass the leaderboard call, then split and parse the text it gets back. Parsing happens after the writer is restored, so a missing "best " or a bad number still throws, but it no longer leaves output redirected. A test should check that `Console.Out` is the original writer after `Best`, including when the UI call fails.